The firmware-download procedure still compares ReadProperty results against the old BACnetServiceErrorCode.ERR_OK value and builds the file object identifier from the old BACnetObjType.OBJECT_FILE enum. The surrounding engine code has moved to a single set of BACnet constants. This procedure should use those same constants so it builds against the current driver and core libraries and behaves the same way as the other procedures.

Right now the download procedure loops on _objectAccessService.ReadProperty and stops once the return code equals (int)BACnetServiceErrorCode.ERR_OK. It then builds the target file identifier with BACnetUtility.MakeObjIdentifier((int)BACnetObjType.OBJECT_FILE, 1). Those enums come from the BACnetServices.Factory namespace and from older type definitions. The neighbouring upload, read and write procedures are being moved to BACnetUtility.kNoError and eBACnetObjectTypes from JALBERIO.BACnet.Core. Keeping two vocabularies means two possible definitions of "success" and of "file type", which is error-prone. So I'll compare against BACnetUtility.kNoError, use eBACnetObjectTypes.File, and drop the Factory using, since nothing else in this file should still need it. That last point is worth confirming when it builds.

The firmware still targets file object instance 1, the same instance passed to _performDownload. The retry-loop logic stays as it is. A test should confirm two things. First, a successful read ends the loop. Second, the identifier produced for instance 1 matches the value the old enum produced, because a numeric mismatch in the file type would send the firmware to the wrong object.